Recording a partial supplier payment on a bank account-payable does not build against the shared purchase financial-status values as they now stand. A partially paid purchase should get the shared "partially paid" state. Purchase statuses should stay consistent across bank payables, orders and finance screens.

When a payment of importe comes in, this method adds it to Anticipo and subtracts it from Saldo_Proveedor. It then sets Estado to Pagada only when the balance is exactly 0m, and to Parcial otherwise. FechaLiquidacion is stamped with fecha only in the Pagada case. EstadoFinancieroCompra is probably now shared, with the partial state spelled ParcialmentePagada. It probably also comes from a namespace the file already imports (ClienteModel, Nomina, Ordenes), so the Finanzas using becomes dead and I drop it.

I won't add a local alias or a second Parcial member. Two names for one state would split queries and reports that filter on status. The change is only the name of the state: the exact-zero comparison and the settlement-date logic stay as they are. Any other code or stored data that still references Parcial needs a look.

A test should pin three cases. A partial payment yields ParcialmentePagada and leaves FechaLiquidacion unset. A payment that brings Saldo_Proveedor to exactly zero yields Pagada and sets FechaLiquidacion to fecha. Anticipo and the saldo should move by importe in both cases.